Three problems in the test player script. The player doesn't seem to respond to movement input. Stunning again while the previous stun is still restoring doesn't produce a new light. Touching a hazard after already dying opens a second death pop-up. Each action should work once, as expected.

The per-frame update calls DumbStun(dt) and then checks for a Dead click, but it never calls Movement(dt). That is probably why input has no effect, so I'll call it just before DumbStun. When a stun starts, the code resets stunTimer to stunCooldown and sets preStun. It leaves stun and stunExists as the last stun set them, though. If the earlier stun is still restoring, those flags stay true, and the new stun probably never spawns its own light. Clearing both when the new stun starts ends the old restore and lets the fresh one spawn. PlayerLightStun has the same trigger block with the same flags, so it needs the same reset for its entity.

In the collision handler, any "Hazard" tag sets Dead and launches the death jump, even when the player is already dead. That is how the second pop-up appears. I'll guard that branch on !Dead rather than trying to dedupe the pop-up later. Tests should pin down three things: a second stun mid-restore yields its own light, a second hazard contact after death shows only one pop-up, and movement input moves the player.